The save code that writes the stock holdings and share data to JSON files takes a needless detour through an intermediate JSON object before writing. It should be simpler to read while producing exactly the same file contents, so existing saves still load.

Right now `WriteJsonStock` and `WriteJsonShare` each call `JsonMapper.ToJson` on `stockHolder` or `stockShares`. They store the result in a `JsonData` named `createJson`, then pass `createJson.ToString()` to `File.WriteAllText`. `ToJson` already produces a string, so this probably just wraps the string in a `JsonData` and unwraps it again. I'll hand the string from `ToJson` straight to `WriteAllText` and drop the local. The existing check that deletes the file first stays in both methods. This matches the wider tidy-up of the save and load code, where boolean branches become ternaries and split path strings are joined.

The thing to watch is that the written text does not change at all. `ValidateSharesJson` and `ValidateStockJson` read these files back and reject any that contain "NaN", and loading parses the same text. If the wrapped `ToString` ever differed from the raw string, saves would break. A test should write both files, capture the text, and check that it equals `JsonMapper.ToJson` of the same object. It should then confirm that the load path still restores the stock and share lists.